The lobby currently plays the in-game music, and the main game plays the lobby music. The two BGM tracks need to go back to the right scenes. The offline fallback grade after a login error is also off by one: it should pick grades 3 to 5 in the 0-based grade enum. Opening a main stage's sub-stage popup shows stale star counts from whatever stage was opened before. Players should see the correct music and their real progress for the stage they picked.

Right now the lobby's OnEnable calls PlayBGM("18. InGame") and the main game plays "18. Lobby". The DfBase constants are swapped the same way, so I'll flip those as well as the call sites. The login-error fallback uses Random.Range(3, 6). The int overload excludes the upper bound, so that gives 3 to 5. It is then cast straight into eGrade with no shift, and since the enum is 0-based that lands one grade too high. Random.Range(2, 5) fixes it. I'd rather keep the direct cast than add an offset at the cast site, because other code reads eGrade from User.Grade the same way. For the sub-stage popup, the main-stage click handler sets DfNetDataCenter.MainStage and then activates SubStageSelect without refreshing anything. I'll loop over the five sub-stage slots and call InitInfo on each from StageInfos[Grade, MainStage, i] before the popup opens.

On the tests side, the lobby test now expects "[sound] 18. Lobby (loop)". The main-game test should assert "18. InGame". The login test's range becomes 2 to 4. For the sub-stage refresh, I'll set StageInfos[2, 1, 0].StarCount to 2 before clicking main stage 2 at grade index 2, then check that the rendered screen contains "SubStage1 **-". That proves the popup reads fresh data on each open rather than a snapshot.